When a tag points to a document whose server was never added, or has since been removed, the VXL engine throws instead of handling it. The same happens when the item name is not in the group, where a null item gets passed further down. Both cases should be logged as an invalid address for the tag and then skipped, so one bad tag cannot break subscribe or unsubscribe processing.

Right now both methods look up the server with the dictionary indexer, `m_servers[doc.ServerFullAddress]`. For a missing key the indexer throws. The `server == null` check right after it therefore only fires when a null value was actually stored, and the existing comment already says so. Switching to `TryGetValue` leaves `server` null for a missing key. The check that already exists then logs `StringTable.VXLEngine_InvalidAddress` plus the tag name and returns. I would rather do that than catch `KeyNotFoundException` or add a separate `ContainsKey` branch, because the null check and its message are already in place. This way a missing server and a stored null take one path. I'll rewrite the first comment to say this.

In the second method, `group.getItem(commUri.Item)` can return null for an item name the group does not hold. That null currently goes straight into `server.RemoveItemGroup(group, item)`, and the old comment says it also reaches Subscribe. I'll add a null check there with the same log-and-return pattern, so every bad address is reported the same way.

Tests should cover three cases: a document whose server address is not in `m_servers`, an item name missing from the group, and a valid tag. The first two should log the invalid-address error and return without throwing. The valid tag should still go through as before.